A `Fernbedienung` object reports no errors even when decoding its remote-control bit field fails, unless the base had already flagged errors too. Any error in either the base or the bit field should make `HasErrors` true, so that callers don't trust bad data.

Both constructors of `Fernbedienung` build `FernbedienungInstance` from the first byte of `_rawData` and then combine error state with `HasErrors = HasErrors && FernbedienungInstance.HasErrors`. With AND, the combined flag is true only when the base and the bit field both failed. An error in just one of them is lost. I switch both constructors to OR, so a failure on either side is enough to flag the object. The flag then reads as "something went wrong".

The same line appears in both constructors, so I fix both. The one taking `databytes` passes `true` to the base, and I'll check that this doesn't change what `HasErrors` starts as. Sibling DTOs in `Dop.Dto.DW` probably use the same AND pattern and are worth a look. A test should pin down that when only the bit field reports an error, `HasErrors` is true. It should also check that `HasErrors` stays false when neither the base nor the bit field reports an error.